When I add a second weather entry to a report, the tabs show my last entry (Snow, level 2, wind direction 3, light fog, wet road, and so on). If I press Next, Next and Save without touching anything, the stored entry does not match what was on screen. Untouched groups fall back to their first option instead of the values shown. Saving should store exactly what the screen displays. Separately, after I delete reports from the file list, the Open button stays enabled with nothing left to open. It should be disabled once the list is cleared.

The weather tabs read their array lengths once, in OnCreate. loadReport then indexes with those lengths to restore the last entry. Restoring only sets the visible controls. The fields that save_Click and the Next handlers push (windS, windD, visib, road, pptType, pptLvl and the rest) change only when a button is clicked, so an untouched group is saved as 0. On every resume, getButtons and getSpinnerList append to their lists again, and each resume adds another CheckedChange subscription on the precipitation radio group. Changing the precipitation type also keeps the level picked for the old type. In the file list, deleting resets checkboxList and count but leaves Open enabled.

The cheaper fix would be to re-read the controls when Next is pressed. The code instead restores state through loadReport, so I'll keep that pattern and make it complete. loadReport reads the lengths each time it runs, which lets it see an entry that Next just appended. It also writes each restored choice into its field. getButtons fills its lists only once, the radio handler is removed before it is added again, and a type change clears pptLvl. The delete path disables Open next to the count reset.

There are edge cases. A null array gives length 0, so nothing is restored and the fields stay at their first option, which is the right default for a first entry. Resuming must not stack handlers, or one click would fire several times. Other files are changing too, so the step-1 tab and the road tab need the same treatment, and I still need to check every tab that uses this pattern.

The test should first save one entry and build a series helper over the nine weather arrays. It then checks that the tabs show that entry, runs through Percipitation, button1, weatherTab2NextBtn and saveBtn, and asserts that index 1 of every series equals the first entry. In the file-list test, after a report is deleted, I'll assert that the screen shows Open as disabled. The update test also pins that pressing back with a missing time raises the "Missing Time Of Update" dialog, which is dismissed with OK before the delete continues.